A new player who follows the tutorial never gets past it. Stage 1 highlights land 2 and locks the bottom HUD until it is done, but building the Farm there, and then the Barracks on land 3, completes nothing. The server records no tutorial progress for the player and the realm menu stays locked for good. Putting up the building a stage asks for should complete that stage and unlock the HUD.

Today the tutorial test only checks the locked state for Newcomer. Pressing realmMenuButton/button fails as not interactable, and the test asserts that the server log holds no "TUTORIAL Newcomer" line at all. Aldric's stages 1/1 and 1/2 do complete, so the completion logging itself works. What probably fails is the path where a new construction is checked against a stage's count requirement. Building a Farm or a Barracks through the build and upgrade flow doesn't seem to count. I still need to look at where the server handles construction and where stage requirements are checked. Aldric reaches completion some other way, so that path can't be trusted to cover this one.

The test should drive the real flow. It taps Land 2, waits for "Grows food.", presses buildButton, confirms with upgradeButton and waits for CityBuilding_2_1. It then does the same on Land 3 for the Barracks, using buildButton#2 because that is the second build entry. After a short wait, it lists the screen. The early "not interactable" assertion stays, since the HUD is locked before the stages finish. After the stages, realmMenuButton/button has to show up as a button. The server log has to contain "TUTORIAL Newcomer completed 1/1" and "completed 1/2", in place of the old DoesNotContain check. That covers each building completing its own stage, not just the last one.